The raycast light script works, but its internals are hard to follow. The three per-frame lists are called myList, myList2 and myListlight, which says nothing about which outline edge each one holds. The taper loop uses tiraLocaCount and algo1. The linecast vector is named as a length although it is an offset. OutOfLimit stores the back light's position in a variable called posLightFront. Anyone changing the collider outline or the light culling has to reverse-engineer all of this first. I want names that say what each value is, with behaviour exactly as it is today.

Each frame, the script casts a line from every point in points along a vector of (0, raycastLength, 0) against the "mapa" layer. For every hit with a non-zero point it adds the hit to three lists. myListlight holds the hit as a Vector3 with z set to 1. myList holds the hit as a Vector2. myList2 holds the hit shifted by xoffset*factor and yoffset*factor, which puts it one unit lower. The first list feeds the line renderer and the front and back lights. The second forms the top edge of the polygon collider. The third is written in reverse after it, so the outline closes. Then the first 30 collider vertices are pushed down by a falling fraction of half the band height, and all three lists are cleared.

None of this logic is wrong for what I am doing here. The trouble is that the names hide it. myList and myList2 only make sense once you trace how vertices2d is filled. I'll call them upperEdge and lowerEdge, which is what they are in the collider path. myListlight becomes lightHits, because its Vector3 entries are what the line renderer and the LuzDelantera1 and LuzTrasera1 placements read. tiraLocaCount and algo1 become taperCount and taperDrop, since together they set how far each of the first vertices is lowered. rayCastLength is a direction-and-distance vector added to the start position, so rayOffset describes it better. In OutOfLimit the value comes from LuzTrasera1, the back light, so posLightFront is simply misleading and becomes posLightBack.

I am keeping this to renaming. The code has other things worth tidying. The outline build could be pulled into its own method. The taper count could be tied to the number of hits. The empty-hit case, which the comments note gives an index of -1 for the front light, could be handled. Mixing those into the same edit would make a rename harder to review. It would also make any behaviour shift hard to tell apart from the renaming. Those are better looked at separately, on top of clearer names.

The renamed fields are private Lists with no serialization attribute, so Unity probably does not keep inspector data under those names. Renaming them should not drop anything from scenes or prefabs. The public fields such as numberOfPoints and distanteBetweenPoints stay as they are. The other renames are locals inside the update logic and OutOfLimit, so no other script can reach them. It is still worth a quick search of the project for string-based access to the old field names, such as reflection. I don't expect any.

Every use has to move together. That covers the Add calls, SetVertexCount, the sizing of vertices and vertices2d, the copy loop, the front-light index of Count - 1, the reversed lower-edge loop, and the three Clear calls at the end. Missing one would either fail to compile or, worse, leave a stale reference. The arithmetic stays identical: the mid-band offset of half xoffset*factor and half yoffset*factor, the -0.5f z for the front light, and the taper formula.

Since nothing should behave differently, a check should confirm that. For a fixed arrangement of map geometry and points, the line renderer positions should match what the current code produces. So should the polygon collider path from SetPath, including the tapered first vertices and the reversed lower edge, and the two light positions. OutOfLimit should still compare the back light's x against the camera's x using _distanceToDestroy, returning true only when the difference is strictly greater.